In the year calendar view, the previous/next year arrows get stuck disabled. After reaching the minimum or maximum year and stepping back, the disabled arrow never re-enables, so users can't navigate back toward that bound. Each arrow should reflect the current year's position.

Right now BuildCalendar only ever disables buttons. If this.year equals yearMin it turns off btnPrevYear, otherwise if it equals yearMax it turns off btnNextYear. Nothing in the lines here sets either button back to enabled. So once the user reaches a bound and moves away, the arrow stays dead. The else-if also means at most one branch ever runs. If yearMin and yearMax were equal, btnNextYear would probably never get disabled. Other code might re-enable the buttons, but that still needs a look. The doc comment describes the current one-way behaviour.

I'll set each button's Enabled directly from a comparison with its own bound, on every rebuild. That keeps the state stateless and correct, so I don't have to scatter re-enable calls into the click handlers. The summary comment needs updating to match. A test should check both arrows' Enabled state in three cases: at yearMin, at yearMax, and one step away from each after a rebuild.